Main quest progress for the per-chapter star quests is keyed to the wrong quest type range. It starts at `ReachBlockLevel` instead of the star-chapter entries. Reported star totals therefore land on the wrong quests, and the chapter-star quests never advance. The star quests should track each chapter's total stars correctly. Unused usings in the file should also be dropped.

Right now `HandleOnReported` treats any `@event.QuestType` from `EQuestType.ReachBlockLevel` through `ReachBlockLevel + 9` as a chapter-star quest. It gets the chapter index by subtracting `ReachBlockLevel`, then calls `GetTotalStar` with it. That assumes the ten star quests start at `ReachBlockLevel` itself and run through the nine entries after it in the enum. The star quests actually have their own entries, `StarChap1` through `StarChap10`, so I'll bound the check with those two names and compute the offset from `StarChap1`. This avoids relying on magic arithmetic off an unrelated member. It also assumes `StarChap1`..`StarChap10` are contiguous in the enum, which I should confirm. The offset passed to `GetTotalStar` stays zero-based, as it is now, so the expected base of that argument is unchanged. Any quest type outside the range still goes to the else branch.

A test should report each of `StarChap1` and `StarChap10` and check that the progress equals that chapter's total stars. It should also check that `ReachBlockLevel` no longer takes the star path. The `GameEvent`, `GameEvent.Contracts` and daily-quest usings are unused here, so I'll drop them along with the other cleanup.